Several local variables in the Revit extractor have names that misstate what they hold. One set of room ids is called `linkedDocIds`, but it actually holds rooms flagged by same-region warnings. A phase check uses a flag called `separate`. There are also terse names like `bopt`, `seg` and `bs`. Readers are misled, especially around the rule that marks zero-area rooms as "Redundant". I want these names to describe their contents so that the extraction logic can be read and reviewed correctly. Behaviour must not change. The same clean-up is happening across the other extractors.

Today the link loop sets a bool called `separate` from `li.HasPhases()`. When the instance is phased, it reassigns that bool to whether the status in `currentPhase` is neither New nor Existing, and it skips the link when the bool is true. The comment above it already says a phased link is skipped unless it is New or Existing in the current phase. So the value really means "excluded by phase", and `separate` reads as if the link were kept apart rather than dropped. I'll call it `phaseExcluded`. The conditions and the `continue` stay exactly as they are.

The room section is the misleading one. A `HashSet<long>` named `linkedDocIds` is filled from `d.GetWarnings()` whenever the failure is `RoomsInSameRegion` or `RoomsInSameRegionRooms`. Later, a zero-area placed room whose id is in that set gets the exclusion reason "Redundant". Nothing about linked documents touches the set. Someone reading `linkedDocIds.Contains(r.Id.Value) ? "Redundant"` could easily think linked-document rooms are marked redundant. Its sibling is already named `unenclosedRoomIds`, so `redundantRoomIds` is the obvious, parallel name. The surrounding comment already talks about the same-region set and "Redundant", and with the new name the two finally agree.

The rest is abbreviation clean-up. `bopt` is a `SpatialElementBoundaryOptions` with the Finish location and becomes `boundaryOptions`. In the boundary loop, each item from `GetBoundarySegments` is a list of segments, so the outer variable becomes `segments` and the inner `bs` becomes `segment`. I considered calling the outer one `loop`, but `loop` is already the local list of `Pt` being built. Renaming would collide with it, so `segments` it is. I'm leaving `c`, `tf`, `M` and `r` alone. They are short but conventional here, and changing them would widen the edit without adding much clarity.

I thought about going further and extracting the warning classification into a helper that returns both sets. But the request is purely about naming, and the other extractors are getting the same treatment: `pairsA` to `endpointsA`, `raysParameter` to `rayParameter`, `right` to `geometry`, and the `Sido` tuple fields becoming `Prefix` and `Code`. Restructuring just this one would make it inconsistent with that effort and harder to review as a no-op.

Edge cases are really about making sure nothing shifts. Every use of each old name has to be replaced, and all of them are local, so the compiler will catch any I miss. The ternary order for zero-area rooms stays the same: Unplaced when `Location` is null, then Redundant, then NotEnclosed, then ZeroAreaUnknown. A room id that appears in both warning kinds still comes out "Redundant", because the same-region set is checked first. The loop that takes only each segment's start point, and the comment explaining it, stay untouched. None of the renamed identifiers are public, so nothing outside this class should depend on them, though a quick search for string-based references is still worth doing.

For tests, behaviour should be identical, so the existing extraction tests are the check. If there is coverage for room exclusion reasons, it should pin a zero-area room with a same-region warning to "Redundant" and one with a not-enclosed warning to "NotEnclosed". It should also pin a phased link that is Demolished or Future in the current phase as not counted in `LinkCount`. Boundary loops should keep the same point counts and coordinates as before.